After a modifier stack is serialized and restored, the restored stack's terrain output doesn't match the original. In particular, road crossing grade blends appear to be lost until crossings are refreshed by hand. Saving and reloading a project should reproduce exactly the same heights and land cover. The round-trip test should also cover a land cover layer placed ahead of the roads and sculpt.

CorridorModifier's RoadHeight loops over the _intersections field, which only RefreshIntersections fills. A CorridorModifier rebuilt by RestoreStack probably starts with an empty _intersections. So its Execute applies no junction elevation overrides, and its heights near crossings differ from the original modifier that had refreshed. I'll pull the discovery logic out of RefreshIntersections into a private Discover that just returns the junction list. RefreshIntersections keeps its change check against _intersections and keeps raising IntersectionsChanged, so it behaves as before. The mesh pass calls Discover itself and passes the junctions into RoadHeight. I'm not just calling RefreshIntersections during execution, because that would mutate state and fire events as a side effect of evaluation. Overrides are still looked up by junction Id through GetIntersectionOverride, so restored overrides match as long as JunctionId is deterministic.

The round-trip test should pin the restored order of LandCoverLayerModifier, CorridorModifier, then SculptModifier, which moves the roads index to 1. The layer gets a Water ring, and I'll check that TriangleCountByClass from the LandCoverMeshState output is equal. I'll keep the existing height comparisons to three decimals at the sampled points.